Clicking a toolbar button from the UI tests is awkward today. Every call site looks the control up by name, casts it to a DevExpress bar item by hand, and hands it to a separate reflection-based click helper. These helpers sit in the catalog driver module, even though the keyword tree, category tree and light-table tests all rely on them. A button click should read as a plain lookup followed by a click. The shared UI helpers should live in one neutral place that every test file uses. Each test should keep doing and asserting exactly what it does now.

In this file, every button press is written as Press(CType(Member(owner, "btnName"), DevExpress.XtraBars.BarItem)). Member walks the owner's type and its base types. It looks for a property or field of that name, public or not, because WithEvents fields show up as properties. The cast turns the result into a BarItem. Press then finds PerformClick on BarItem through reflection, using Instance, NonPublic and Public binding flags, and invokes it. The pattern repeats for btnAddFolder, btnAddNode, btnDelete, btnApply and btnImageBatchCaption. That is three layers of ceremony for one click, and the cast is easy to get wrong when copied.

The helpers themselves live in CatalogDriver, next to catalog-specific code. Member, Press and WaitFor are really general UI plumbing that tree, light-table and viewer tests all share. I am moving Member and WaitFor into a dedicated TestUi module. I am adding BarItemOf(owner, name), which does the lookup and the cast in one place, and MainItem(name), which searches the main window's barMGR items. Press goes away, and call sites call PerformClick on the returned item directly. That direct call assumes PerformClick is reachable from the test assembly. Press existed only because it reached PerformClick through reflection, so I still need to confirm that a plain call compiles against the BarItem the tests build with. If it does not, BarItemOf alone would not be enough.

I considered a ClickBar(owner, name) helper that both finds and presses the item. I prefer returning the BarItem and calling PerformClick at the site. The call then reads like ordinary WinForms code, and tests that want to check something else on the item, such as Enabled or Caption, can reuse the same lookup. ClickItem in CatalogDriver becomes a one-line MainItem(sName).PerformClick() on the UI thread. The old name-not-found ArgumentException stays, now inside MainItem.

Threading has to stay exactly as it is. The delete, apply and batch-caption clicks remain wrapped in TestApp.OnUI, followed by the same Settle(500) where there was one. The add-folder and add-node clicks stay bare inside AnswerInput's lambda, as before, since AnswerInput probably arranges its own dispatch so it can answer the name prompt. Failure behaviour is unchanged: a wrong name still surfaces as MissingMemberException from Member, and a non-bar member as an invalid cast, now raised inside BarItemOf.

Removing Press and Member from CatalogDriver means every file that calls them has to be updated in the same pass, or the test project stops building. That includes this file, the find-by-date test that presses btnFindByDateDay, and the file-dialog driver that reached into fileNameComboBox and openSaveButton through Member. The tests that used UI.Later to open a modal without waiting should move to a shared Post helper as well. Any leftover references need a search across the test sources.

No new test is needed, because this is a refactor of the harness. The existing tests are the check. The keyword group with a child must survive deletion with a message shown, and the childless keyword must be soft-deleted. IPTC must refuse deletion. Batch caption must still produce a message starting with "Upgrade". Applying a checked keyword must add exactly one ImageKeywords row for the selected file and none for the other. If all of these still pass, BarItemOf plus PerformClick fires ItemClick just as Press did.